This file has a few small leftovers that make it harder to read. In the tile-loading request, the response goes through a temporary string variable that is used only once. The `BeginInvoke` result is saved to a variable that is never read. When an image file is read, its size is set to zero and then assigned again on the next line. I'd like these tidied up with no change in behaviour, so that future reviews stay focused on real logic.

In the worker path, the code posts `formData` with `client.UploadValues` and stores the bytes in `nByte`. It decodes them to a UTF-8 string `re` and then deserializes that into `NewRoot.Root`. The string is used only once, so I'll decode inline inside the `DeserializeObject` call and rename the byte variable to `response`, which is clearer than `nByte`. Next, `custonCtl.BeginInvoke` is assigned to `IAsyncResult result`. Nothing reads it, because completion is handled by the `ReturnCustonCtl` callback with `flp_content` as the async state. The call stays and the assignment goes. Whether `EndInvoke` is properly called inside `ReturnCustonCtl` is a separate question. I'm not touching it here, but it may be worth a look later.

In the image loader, `int fileSize = 0;` followed by `fileSize = (int)fs.Length;` becomes a single initialized declaration. Everything else stays as it is: the `(int)` cast, the `fs.Read` call and the stream handling. Fixing any of those would change behaviour, which is outside this cleanup. Nothing in this file depends on the removed names, so no other code needs to change. No new test is needed. The existing behaviour to confirm is that tiles still appear for code 200 with data, the no-data image still shows in the other cases, and images still load from a path.